The flat ledge ring on building roofs sometimes comes out as a solid slab that covers the whole outer outline, inner area included, instead of just the band between the two outlines. The ledge should always be only the ring between them, whichever way each outline winds.

The ledge mesh comes from feeding `polygonA` and `polygonB` to the `Tessellator` as two contours and tessellating with `WindingRule.NonZero`. The comment assumes this yields the ring between them. That only holds when the two contours wind in opposite directions, because then the inner region's winding numbers cancel to zero. When both outlines wind the same way, which is probably common, the inner region has winding 2. NonZero then fills it, and the ledge covers the whole outer polygon.

One option is to keep NonZero and force one contour into the opposite orientation before adding it. Switching to `WindingRule.EvenOdd` is simpler and does not depend on orientation: the inner region is crossed twice and falls out either way. I will update the comment to match. The normal stays `Vector3.up`, and the draft is still moved up to `_height` afterwards. One edge case is that if the outlines overlap instead of nesting, EvenOdd gives their symmetric difference rather than a ring. A test should tessellate a square inside a square with both the same and opposite windings. It should check that no triangle centroid falls inside the inner square and that the total area equals the outer area minus the inner area.